The drag-and-drop handlers in the diagram control use a confusing local name for the payload cast out of the drag event: the logic object is called NewObject1, right next to NewObject, which holds the created diagram object. Readers easily mix the two up. Give the local a name that shows it is the project-file logic object, without changing behaviour.

In two drag-and-drop paths, one that handles the drop and one that sets e.Effect to Copy and registers a tentative object in m_DragDropTentativeObjectList, the code pulls a BrariVikNewDragDropEvent from e.Data. It casts its Data to ProjectFileLogicBase and stores it in a local called NewObject1. It then passes that to CreateNewObject, whose result goes into NewObject, a BrariVikObject. The names NewObject and NewObject1 suggest two versions of the same thing. In fact they are different kinds: one is the dragged logic definition, the other is the diagram object built from it. This is purely a readability problem, and it probably crept in from copy and paste.

I'll rename the local to NewLogicObject in both handlers, so each reads the same way and the link to ProjectFileLogicBase is clear. Renaming NewObject instead would touch more lines further down, like the DropPoint and move-options code, for no extra clarity. The local is scoped to each block, so nothing outside the file depends on it. Nothing else needs to change. No new test is needed beyond a build and a quick check that drop and drag-over still create the object at the same position.